The About dialog shows a copyright line that is fixed in the markup. It does not follow the UI language the way the home link and other dialog text do, and it still carries the old vendor branding. Its text should come from the localized string resources so it matches the current language and product branding.

Today the About dialog's constructor sets link_home from LanguageHelper's URL table and tb_versionText from ConfigManager's AppConfig.Version. Nothing sets tb_copyRight, so it probably keeps whatever is written in the XAML, which never changes with the language. The fix is to set tb_copyRight.Text from LanguageHelper.GetInstance().GetString with a "dialog_about_copyright" key, next to the other assignments. This puts the copyright in the same place as the rest of the dialog text, so a translator edits it along with everything else. Writing new text into the markup would only repeat the same problem.

The same pass moves the UI controls import from the Tenorshare namespace to Peldabex and drops the unused Enums using. So the "dialog_about_copyright" entry has to be added to every language resource file, and the XAML text should probably be cleared. It still needs a look at how GetString behaves when the key is missing, to avoid a blank or raw key showing. A test should open the dialog under at least two languages and check that the copyright text matches each resource entry.